The project-database check that runs before loading a project is hard to read. Its flag is named as if it means the project is valid, yet it is set to true when any of the four required tables is missing, and that is exactly when the error is shown. The name should match what it means, with the behaviour left unchanged.

Right now the loading code starts `isvalidproject` at false. It sets it to true whenever `IxdeRoTELESettingsBL.TableExists` reports that one of tproject, tprojectproperties, tdrawinglist or tdrawingproperties is missing. When the flag is true it shows the "ogiltig projektdatabas" message and returns false. The logic is correct, but the name says the opposite of what the flag holds, so `if (isvalidproject)` followed by an error looks like a bug to anyone reading it.

I could keep the valid meaning and invert every assignment and the test. That means touching the logic, and it is easy to get one branch wrong. Renaming to `isinvalidproject` keeps every assignment and condition as it is, so behaviour cannot shift. The existing comment already says the flag is set when a table is missing, and it fits the new name. This matches the other naming cleanups made alongside it, such as `targetctrl`, `lkeys` and `templateFile`. A test should confirm that a database missing any one of the four tables still shows the message and returns false, and that a complete one passes.